When the mine radius chaos modifier is not 1, the mine explosion effect is scaled up or down but never scaled back when it returns to the pool. Reused effects keep compounding the factor and get bigger or smaller with every detonation. Each play should start from the effect's normal size.

Right now, when ChaosKey.MineRadius differs from 1, the code multiplies effect.transform.localScale by the factor in place. It also records the particle systems' scaling modes. A Restore handler subscribed to ReturnedToPool unsubscribes itself and then puts the particle systems back. The transform scale is never restored. Pooled effects get reused, so the next play multiplies an already scaled transform again, and the size compounds over time.

I'll capture the current localScale in a local before applying the factor. Inside Restore I'll assign that value back, next to the particle system restoration, so the restore still runs once per play. Dividing by the factor on return is the other option, but it builds up float drift and breaks if the factor changes between plays, so saving the original is cleaner. A test should play the effect, return it to the pool several times, and check that localScale equals the original each time.